When OrderTotal cannot compute an order's total, the failure is swallowed and the order's SubTotal is overwritten with 0. This happens whenever update is true. A real total gets wiped silently, and callers get a total of 0 back as if it were valid. If the query fails, SubTotal should be left untouched and the caller should learn that something went wrong.

Today OrderTotal wraps both the OrderDiscount call and the Sum over ResOrderDetails in a try with an empty catch. If either one throws, total stays at its initial 0. Execution then reaches the update, so when update is true SubTotal is set to 0, and the method returns 0. The caller cannot tell a failure from an order that truly totals nothing, and the stored value is corrupted. The existing comment even spells out this behaviour.

I could keep the catch and just skip the update inside it. That would still return 0 and hide the error from callers. The simplest faithful fix is to drop the try/catch entirely and let the exception propagate. The update line is never reached, so SubTotal keeps its previous value. The formula stays unchanged: a null Discount is treated as 0, a null Quantity as 0, and the order discount is subtracted once. I'll replace the old comment with one saying a throwing query leaves SubTotal as it was.

Callers that relied on OrderTotal never throwing probably need a look. They may now need their own handling. A test should make the detail query or OrderDiscount fail and check two things: an exception reaches the caller, and SubTotal keeps its prior value. A normal case, such as price 5, quantity 3, line discount 10 and order discount 2, should still give 11.5.